On the Configuration page, submitting an unknown crib number (such as 999) shows the raw error key "Invalid_Crib_Number" rather than readable text. Users should see the message "Invalid Crib Number", and the site test should expect that wording.

The site test logs in as R14CFG, opens Config/Properties, checks that the title is "Configuration", and posts Options("999"). It then asserts that the returned HTML contains "Invalid_Crib_Number", the underscore-joined key. Users should see a readable message, so the assertion needs to expect "Invalid Crib Number". No other code file changes here, so the production side probably already renders the translated text, or it is handled elsewhere. That needs a look, because if the page still emits the key, this assertion will fail.

The rest of the test stays as it is. A valid crib "1" with DeadStockNotIssuedOffset set to 61 should still return the JSON containing siteid DEFAULT and an empty errmsg. GLOBALSETTINGS should then hold 61 for Dashboard_DeadStockNotIssuedOffset. The test should pin down the exact spaced wording, because Assert.Contains would still match a longer sentence that includes it.